The returning-player menu test only checks that the main menu HUD is active. It says nothing about switching between sections or about what happens when the game is restarted with a requested section and pop-up. I want the test to pin down the whole flow. A returning player should land on Main, be able to move to Store and Team, and a restart asking for the Map section with the Settings pop-up should open exactly those.

Right now J04 launches as a returning player and waits for the Menu mode to start. It then confirms the music source is playing the menu's GameModeAudioClip and checks menu.UIHUDMainMenu.isActiveAndEnabled. That last assertion ties the test to one HUD component's active flag. It can't tell us which section is actually current, so regressions in section switching or in restart parameters go unnoticed. CommandLoop already exposes State() as a text summary and Execute() for simulated presses. Asserting on the tail of that string ("menu=Main", then "menu=Store", then "menu=Team") reads better than inspecting individual GameObjects. It also covers both entry points: the UIHUDMenu.ShowStore press and the UIHUDMenuController.OpenTeam press.

For the restart I call Ben10GameManager.Instance.RestartGameWithParameters with (int)MenuSection.Map and (int)Ben10PopUpManager.PopUpType.Settings. Waiting only for ModeStarted(Menu) is probably not enough, because the scene may still be loading when the state is read. So I also wait for LoadingManager.SceneState to reach SceneStateEnum.Run. After that the state should end with "popup=Settings menu=Map", which shows both parameters were honoured together. The test's name changes to describe this wider scope.